The Avalonia 2D map files in the Solribex.Maquina.Cadastro.Mapas.Avalonia namespace carry `using` directives that nothing in them references anymore, such as vehicle classes, image control, primitive messages, and the Brush/Pen aliases. They add noise and tie these files to namespaces they don't need. The imports should list only what the code uses, with behaviour left unchanged, so the map control stays easy to read alongside the new example tab and headless tests.

This file's header imports several namespaces its body probably no longer uses: Graficos.MapaShape.Vehicles.vehicleClasses, MapaShape.ControleImagens, ModuloOperacao.DispositivoTrabalhandoPorTrabalho, Trabalhos.AplicacoesComuns and Mensagens.Primitivos. It also aliases Brush and Pen to Solribex.Drawing.Engine types. Unused imports hide the file's real dependencies, and an alias can quietly change how a name resolves. I want to keep Solribex.Drawing.Engine itself, since something in the file still appears to need it. The other map file in the same namespace gets the same treatment, so both headers reflect actual use.

The main risk is dropping an import that is still needed. A type name or extension method could depend on one of these namespaces without looking like it. The Brush and Pen aliases need a specific check. If the file still says Brush or Pen, removing the aliases could make the name ambiguous, for example with an Avalonia type, or bind it to a different type. I'll rebuild and go through every remaining use of those names. There is no runtime behaviour to test. The build passing is the check, and the new headless MapaShapeMaquinaUITests and the example tab should still compile and render the same as before.